Printing or previewing an image several times in one session makes each later print or preview run the page-drawing code more than once per page. A half-transparent image then comes out darker each time instead of a consistent grey. Every Print and Print Preview should draw each page exactly once, however often they were used before. Separately, loading from the clipboard and taking a screenshot into the viewer leave GDI+ bitmaps and graphics objects undisposed, and these leaks should stop.

Both the print handler and the print-preview handler attach this.PrintPage to printDocumentFile.PrintPage and never detach it. The existing comment admits this: after several prints, PrintPage runs several times per page. With an alpha channel, each extra run blends the image over what was already drawn, so the result darkens. I could track with a flag whether the handler is attached, or subscribe once when the form is set up. The simplest local fix is to unsubscribe before subscribing in both places. Removing a delegate that is not attached is a no-op, and delegates to the same instance method compare equal, so this leaves exactly one subscription no matter what ran before. I rewrite the comment to say this.

The clipboard loader saves the clipboard bitmap to svtempfile because SV_Load only takes a file name. After the save the bitmap is no longer needed, so I dispose it there. The screenshot handler creates a full-screen Bitmap and a Graphics over it. The Graphics can go as soon as CopyFromScreen is done. The bitmap has to stay alive until Clipboard.SetImage and openFromClipboardToolStripMenuItem_Click have run. I believe SetImage copies the data into the clipboard, but that is worth confirming. Similar disposals of pens, brushes, paths, backgrounds and dialogs in the related forms go along with this.

A test should attach the handler the way an earlier print would, make the image half transparent (alpha 32768), then open Print Preview. It should check that the page pixel is a single-blend grey and not a darkened one. It should also check that a later Print still reaches the default printer.